When custom elements are mapped from a layout, each recorded range is tagged with the wrong sheet name, so data ends up pointing at the wrong place. If mapping fails, nothing tells the user. Ranges should carry the worksheet they came from, and failures should be reported.

While looping over cells, the code builds a CustomRange for each match with CellAddress set to currCol plus row and LayoutName set to layout.LayoutName. SheetName, though, gets CellValue, which is the text read from the cell and not the sheet it sits on. The address and the sheet name then disagree, so whatever LayoutData.AddCustomDatapointToSheet does with lstRangesToWrite will probably look on a sheet named after cell contents. The fix is to use ws.Name, the worksheet being scanned, which keeps SheetName and CellAddress describing the same location.

The catch around the mapping block is empty, so any exception is swallowed. Because the "Ding!" message box comes after the call, a failure just means nothing happens and no message appears. I'll catch Exception and show its message in a MessageBox titled "BRADENO iFile", the same title as the success message. The finally block stays in place. A test should check that ranges from a given worksheet carry that worksheet's name, and that a forced failure produces the error dialog.